Doc comments and inline comments across the simulation code still carry internal planning labels such as "Epic 15" or "Epic 17". These labels mean nothing to a reader without the old roadmap, and they clutter the explanations. Remove them and keep each comment's technical meaning intact.

In this diplomacy file, the summary of the override layer over the hardcoded alliance block opens with "Epic 15". It describes the 36-byte symmetric table, where a slot value of 0 means unset, other values hold relation + 1, ordinal 5 covers the Monster team, and Monster pairs are never overridable. The summary of the stance-applying method opens with "Epic 17 —". Neither label says anything about behaviour, so I drop each prefix and start the sentence directly: "Override layer..." and "Applies a stance...". I leave the rest of each sentence alone, because the rules about table semantics, atomic two-way writes and Monster rows are what readers need.

Only comments change, so there is no runtime effect and nothing new to test; the build just has to stay clean. The same cleanup applies to the market authority and the hostility and hard-friend rules, and I should search the whole project for any remaining "Epic" references so none are missed.